The exchange commands spell the import/export outcome values inconsistently: SUCCESSFUL/UNSUCCESSFUL/CANCELED/CORRUPTED in some places, Succeeded/Failed/Warned/Cancelled or SUCCESS in others. Every command should report success, warning, failure and cancellation with one consistent set of values, so callers can check outcomes reliably.

This 3D import command starts pessimistic by setting OperationResult to UNSUCCESSFUL. It moves to SUCCESSFUL only after Log.EndTaskGroup once every file has been yielded, and CancelImport sets CANCELED before tearing down the root node. Elsewhere CmdExchangeBase, CmdExportGraphics, the print command and the symbol importers switch on Succeeded, Warned, Cancelled, Failed, Success or SUCCESS. These spellings probably cannot all resolve against one ExchangeResult, so I am settling on the four names Ok, Warning, Error and Cancel and moving every user to them.

Here the mapping is direct: UNSUCCESSFUL becomes Error, SUCCESSFUL becomes Ok, CANCELED becomes Cancel. The control flow is unchanged, so an early yield break still leaves Cancel and an uncaught exception still leaves Error. In the 3D exporter, CORRUPTED maps to Warning, which CmdExchangeBase counts as success. The enum itself and any callers not yet visited still need a look. A test should check that a full import ends in Ok, a cancelled one in Cancel, and a failing one in Error.